Heroes store the crafted items they wear as GUIDs in their data. Today the item factory only knows blueprint items, so nothing can turn a GUID back into a usable equipable item. Equipment cannot be restored, and heroes appear to wear nothing.

Right now the item factory only builds items from the blueprint file, "Data/Items/items". Crafted items are unique records, CraftedItemData, each named by a GUID. The hero reads its equipped GUIDs and asks the factory's GetItemByUID for each non-empty one. Nothing holds those records yet, so there is nothing to resolve a GUID against. I'll keep a dictionary keyed by GUID in the factory. AddCraftedItemData assigns by key rather than using Add, so a later record of the same GUID overwrites the earlier one instead of throwing.

GetItemByUID builds a new EquipableItem from the record on each call. It returns null for a null or unknown GUID, which Hero already leaves as an empty slot for empty strings. Hero casts the result to EquipableItem, and that cast holds because only equipables come back. The code that receives crafted items from the server still needs a look, so it calls AddCraftedItemData before heroes first read their equipment. Tests should pin down the lookup of a known GUID, null for unknown and null input, and that a later record replaces an earlier one.